The handler that reacts to a change of income item picks between the standard and the 12-month tax liability calculator with its own copy of the rule. The same rule already lives elsewhere, so the two can drift. The choice should be decided in one place.

Right now, after clearing fields like txtYxkcsf, the handler checks whether strSDXM is "0100" and cobYNSXM's selected value is "30". If both hold it calls setTaxLiabilityCalculatorGZXJ; otherwise it calls setTaxLiabilityCalculator. resetTaxLiabilityCalculator already tests the same pair of conditions, and probably makes the same two calls. So I'll have the handler call resetTaxLiabilityCalculator, and move the explanatory comment onto that method as its summary, since that is where the rule now lives.

The two checks differ a little. The shared method reads cobSDXM.SelectedValue directly, where the handler used strSDXM. It also guards on SelectedIndex > -1. I need to confirm strSDXM always matches cobSDXM's current value at that point in the handler. I also need to check that comparing SelectedValue with "0100" behaves as a value comparison. A test should pin down three cases: salary with item 30 selects the 12-month calculator, any other pairing selects the standard one, and no selection does not throw.